The id text boxes' TextChanged handlers check for a typed zero by comparing against Convert.ToString(0). That hides a plain string compare behind a conversion call. Make the zero check read directly as a literal comparison across every form. Keep the behaviour exactly as it is now.

In TId21_TextChanged, TId22_TextChanged and TId23_TextChanged, the code trims the box text and compares it with Convert.ToString(0). If the text is a lone zero, it clears the box. Clearing raises TextChanged again with empty text, and that pass goes through the lookup branch. The conversion adds nothing. It only makes the reader stop and ask whether culture or formatting matters. For the integer 0 it always produces "0", so comparing against the literal "0" gives the same result.

The same pattern appears in the TId handlers on many other forms, including Frm_ER_Parvane and the TId5 through TId20 handlers. I am changing all of them together so they stay consistent. Some of those copies have an early return and some do not, and I am keeping each one as it is. I am not extracting a shared helper, because each handler goes on to do different form-specific work. A test should confirm that typing "0", or " 0 " with spaces, still clears the box. It should also confirm that "00" and other values still reach the lookup.